The catch blocks in the DC2100A demo board USB form still track errors through the Visual Basic runtime helper, calling ProjectData.SetProjectError. Each one then copies the exception into a second local before it calls Handle_Exception. This is leftover VB error-state bookkeeping. It ties the C# code to the Microsoft.VisualBasic runtime and makes every handler harder to read. I want these handlers to be plain C# exception handling with the same behaviour: log through Handle_Exception, then either rethrow or set the note label.

Every try block in this form but one has the same catch shape. It catches Exception as exc and passes it to ProjectData.SetProjectError. It assigns it to a local ex, then calls Handle_Exception(ex) and rethrows with a bare throw. One handler differs: the one that ends with ScrollToBottomOfListBox around line 206. It does not rethrow. It sets NoteLabel.Text to "!" and then calls ProjectData.ClearProjectError. The covered spots include the WinUSB startup check that adds the Windows XP message, ReadDataViaBulkTransfer, SendViaBulkTransfers, the two background read handlers that build result.Data from dataRead, and the auto-read loop bounded by AUTO_READ_COUNTER_PERIOD.

The SetProjectError call only matters if something reads the VB Err object afterward. As far as I can tell, nothing in this C# code does. The exc-to-ex copy has no purpose either. So I will catch straight into ex and delete both the VB call and the copy. I also need to remove the paired ClearProjectError in the swallowing handler. With no error ever set, clearing one is meaningless. Leaving it in would also keep the Microsoft.VisualBasic dependency alive.

I considered wrapping the calls in a small helper or an exception filter, but that would change the handler structure for no gain. The bare throw must stay exactly as it is, not become throw ex, so the stack trace is preserved. The nested try around SendViaBulkTransfers gets the same treatment. The handler that sets NoteLabel.Text keeps its handling; it just drops the VB calls on either side. Handle_Exception still receives the same exception object, so logging is unchanged.

The same VB error-state pattern appears in the initialization code that sets Mfg_Enabled and creates the Error_File. I will convert those handlers too, to catch (Exception) with no variable, since they ignore the exception. After this, the project may no longer need its Microsoft.VisualBasic import or reference. That still needs a check across the other files before anything is removed. For testing, I want to force a failure in the bulk transfer path and confirm two things: Handle_Exception is called once with the original exception, and the caller sees the same exception with its original stack. A failure in the ScrollToBottomOfListBox path should still leave NoteLabel.Text as "!" without propagating.